The registry scan leaks key handles. In this file, the first scanning routine never closes its root key, and the subkey walker closes the root but leaves every subkey it opens in the loop unclosed. Long scans accumulate open handles. Every opened key should be released once it has been examined.

In the first method, I iterate values under `root` and report any that fail `Mutual.DirExists` as missing references, and then return without closing `root`. The second method skips subkeys whose names contain one of four excluded substrings. For each remaining name it assigns `subKey = root.OpenSubKey(subKeyName)` and inspects it. At the end it closes only `root`, and a comment says outright that the loop's subkeys are left open. Each iteration that opens a subkey therefore leaks one handle.

I'll close `root` at the end of the first method. In the loop, I'll wrap the open in a `using` statement over the existing `subKey` variable. That way the null check stays as it is, and disposal happens on every path out of the block, including `continue` or an exception. An explicit `Close` at the bottom would miss those paths. The stale comment goes.

The same pattern is being fixed in the registry scanner, so the two files stay consistent. One thing I still need to check is that nothing uses `subKey` after the loop, because it will have been disposed by then. A test should run the scan repeatedly and confirm that the number of handles stays flat. It should also confirm that the excluded names are still skipped and missing references are still reported.